The detection and requirement scripts generated for packages that check an installed app's registry entry and version compare versions as plain text. An installed "9.0" is therefore not seen as older than a target "10.0", so Intune can misjudge whether an app needs updating, is applicable, or can be uninstalled. I want every generated registry version check, both the "older than" and the "older than or equal" variants, to compare versions numerically, component by component. Tests should confirm that the exe, msi and uninstall scripts produce the numeric check.

The converter writes PowerShell that filters uninstall registry entries with Where-Object, matching DisplayName against the registry name and comparing DisplayVersion with the configured registryVersion. There are three such places. Two compare with -lt and one with -le. In two of them both operands are plain strings, so PowerShell compares them lexically. The third already casts the right-hand side with [version], but PowerShell converts the right operand to the left operand's type. Because DisplayVersion is a string, that comparison is still lexical. This is the cause: "9.0" -lt "10.0" evaluates false, and multi-digit components sort wrongly.

The fix is to cast both sides to [version] in all three filters. I considered casting only the left side, since PowerShell would then coerce the right. Casting both is explicit and gives every branch the same form, so tests can match one exact string. I keep the DisplayName -like check and the surrounding script structure unchanged.

One caveat needs a look. [version] only parses dotted numeric strings with at least a major and a minor part. A DisplayVersion such as a single number or one with a suffix would make the cast fail inside the filter, and the same applies to a configured registryVersion in such a form. For tests, I plan to add a package with product source "Redmond", registry name "Test App" and version "10.0". The detection rule for both an exe and an msi source should contain the -lt form with both casts. With an assignment of intent 2, the uninstall path should contain the -le form.